The snap-in cmdlets still compare operation status against member names that the shared SMOperationStatus enum no longer uses, and they pass the server port as an int where a string is expected. The code should compile and recognise success, failure and abort again.

In this file, SetOperationStatus treats CompletedSuccessful as done-and-OK. It treats CompletedError or CompletedWarning as done-but-not-OK. The backup lookup path stores PortHelper.GetPortHelper().GetPort(server) in an int and passes it to the SnapManagerServer constructor. The other cmdlets are being moved to the same set of names: OperationDone, OperationFailed and OperationAborted. So the status enum is probably one shared type, and each file has drifted to its own spelling. I map success to OperationDone, and map failure and abort to OperationFailed and OperationAborted. This keeps the same completed/StatusOK meaning as before. The port local becomes a string to match what GetPort now returns and what the constructor takes. I change only the variable's type and do not convert the value.

Dropping "warning" is a real change in behaviour. A status that is neither done, failed nor aborted now leaves pData unchanged. The remaining cmdlets, other enums such as enumProtectionGroupOperation and SnapInfoStorageType, and other callers of GetPort still need checking for the same drift. A test should confirm that OperationDone sets Completed and StatusOK. It should also confirm that Failed and Aborted set Completed but not StatusOK, and that other statuses leave pData unchanged.